The scene test base class cleans up only the single player-prefs file it points each test at, so anything else written beside it is probably left behind in the system temp folder. Each test should get its own isolated prefs location that is fully removed afterwards.

Right now the SceneTest constructor sets EngineHost.PlayerPrefsFile to a GUID-named ".prefs" file directly in Path.GetTempPath(). Dispose unloads the scene and calls File.Delete on exactly that path. That works only if the prefs code writes that one file and nothing else. If saving probably creates companion files, such as a temporary file during a write or a backup, they stay in the shared temp folder after every test, and repeated runs build up clutter.

I'd rather own a whole directory per test than guess at sibling names to delete. Directory.CreateTempSubdirectory gives each test instance a fresh, unique folder, and the prefs file goes inside it under a fixed name, "PlayerPrefs". Dispose then calls Delete(true) on the folder, which removes whatever the engine put there. The GUID is no longer needed, because the folder is already unique, so parallel tests still do not collide. A test should check that the prefs directory is gone after Dispose even when extra files were written into it.